Two problems with joining listed online games. A client who joins a listed game and then backs out to the main menu keeps its seat: the game list still counts it as a player. And when the host of a game this client joined takes the other team and starts, the client should land in that lobby's adventure with the adventure HUD, the team list and its own team, not stay in the lobby. The host-leaving test also fakes the start by loading the adventure directly, so it never covers the real path.

The back navigation in the main menu closes the menu when the game is abandoned, but nothing tells the network layer that this client has gone. A joined listed game therefore keeps counting us. The fix belongs where the back logic already decides whether to abandon. When shouldAbandonGame is set and _lavaNet.currentGame is online and not hosting, I call _lavaNet.LeaveOnlineLobby(). I leave the host out on purpose: leaving our own hosted lobby is a different flow, and the host-listing tests probably depend on it. The null-conditional on currentGame covers the offline or no-game case.

For the start, the async operation that loads the adventure after a network start calls LoadAdventure with only the game and network location. The joined client's adventure container probably has no GameMode binding, so whatever the HUD or turn order resolves from it does not come up right. I can pass a container hook that binds GameMode from the stored _gameMode as a single instance. That is better than having the adventure guess the mode, because the operation already holds the mode it was given. I still need to check that the locally hosted path binds GameMode the same way, so it is not bound twice.

The tests should pin down behaviour the user can see. For leaving, join the first listed entry, go back through LobbyNavigation, reopen multiplayer, and expect the player text to read "1/<low>4</low>". For the start, join by code FRIDAY01, take a team, have the remote take the other, and run remote-start. Then expect "The host starts the game." and an AdventureHUDInstaller with no LobbyNavigation. The team list should show Team 1 with the current-turn marker, followed by Team 2. The EndTurnButton must also be present as a button.

The existing host-leaving test uses "load Adventure" as a shortcut, which skips the very path I am fixing. I will switch it to the real take-team and remote-start sequence, so the takeover is checked from a truly started game. I will also tighten the message check to the BlockingSystemMessageMenuInstaller section, with both the host-disconnect title and its description, instead of matching a prefix of the whole dump.

The edge cases to think about are these. Backing out without abandoning must not leave the lobby. A client that has become host after the takeover must not call LeaveOnlineLobby on its own game. The remote-join of "Second" after the takeover must still give no "Mismatch" in the output.